The account plan screen reached from the More menu only shows a bare "Free" and nothing else. It should show the user's current plan and compare every plan the back end offers by name, price and description. That lets a premium user see what they are on and what each plan gives.

The plan screen has nothing real to display. The test reaches it by tapping "The free plan" and only checks that the UserAccountPlanView is shown and that "Free" appears. CurrentUserAccountPlan and SubscriptionPlanComparison have no members, and their comments say nothing calls UserService.GetCurrentUserAccountPlan or GetSubscriptionPlansComparison. So I give CurrentUserAccountPlan a Name and Description. I give UserAccountPlan a Name, Description and Price. SubscriptionPlanComparison gets a list of UserAccountPlan. The UserAccountPlanView then probably has to call both service methods and bind the results, and the test fake still needs a look to confirm it returns a Free and a Premium plan.

The test should set the user's PlanId to "premium", so a hard-coded "Free" label can no longer pass. It should open More, tap the "No limits" entry, and check the label order after the first label. That order is the current plan's name and description, then for each plan its name, price formatted as "0.00" or "4.99", and description.